Ballistic projectiles land noticeably earlier than their configured animation duration. Their progress is rebuilt each frame from the eased position, so the sine ease compounds and the flight speeds ahead. Flight time should match the configured duration so that timing-dependent gameplay and tests behave predictably.

In the ballistic update, progress is recovered each frame from `InverseLerp(startPosition, targetPosition, transform.position)`. That result is then advanced by `deltaTime / animationDuration`, capped at 1, and passed through `MathTween.EvaluateSinChange` to place the projectile. The position, though, was produced from the eased value, not the linear one. Feeding it back as linear progress applies the sine ease again on every frame. Early in a sine ease the eased value runs ahead of linear time, so the projectile reaches 1 too soon. The fix is to undo the ease first, using `Mathf.Asin(x) / (PI/2)`, and then add the time step. This keeps the stateless design, which recovers progress from position. The alternative is to store elapsed time in `BallisticData`, which would also work but changes the data shape.

Asin returns NaN outside [-1, 1]. I still need to check whether `InverseLerp` clamps its result, including for the projection with the vertical arc offset. If it does not clamp, a clamp is needed. The test should pin the frame count: the loop has to end with `i == 10`, out of its 20-iteration limit, probably matching the 1 second duration at the test's frame step. The existing checks on peak height, hit count and damage, and the emptied `ballisticList` should still hold.